This form's log grid and header are out of step with the rest of the workstation. The grid columns bind to property names the log records no longer have, so name, module, time, type and operation show up empty. The organisation logo is looked up in an Images folder beside the executable, but the logo is now configured under the application's data area, so it never appears. The refresh directory is worked out differently from the main window. The grid should show log data, the configured logo should load, and the refresh path should match the main window's.

Today the form loads its sample settings with its own LoadSampleSetting and GetOutputPath helpers and puts the result in tbxDirForRefresh. It builds the logo path as Application.StartupPath plus Images plus CommonValues.OrganizationLogo and loads it through a local LoadImageFromFile. In initUI it declares the grid columns by hand with AutoGenerateColumns off, and binds each one through a string DataPropertyName: "UserID", "UserName", "DeviceGuid", "EventTime", "Info", "Type", "Operate".

The grid's blank columns come from that binding. The rows are DisplayLog records, whose members are userId, userName, title, operate_date, id, type and parameters. None of the string literals matches, so every bound cell is empty. I'll bind through nameof on DisplayLog so the compiler checks the names and a later rename fails the build. The mapping follows what each column means: DeviceGuid ("模块") shows title, EventTime shows operate_date, the hidden Info column holds id, and Operate ("操作") shows parameters. I'm leaving every column Name as it is. Other code, such as the date-format handling after this block and any handlers that read cells by column name, probably looks columns up by those names, so only the bound property changes. The header comment should now say the bound properties are DisplayLog's.

For the refresh directory, the main window already has GetSampleSetting and GetSampleOutputPath, and it uses them to pick its own file-watch path. Calling those from here means both places work out the folder the same way. Keeping a local copy would let the two drift. The local LoadSampleSetting and GetOutputPath probably become unused and should be checked for removal.

For the logo, I'll resolve App_Data\OrganizationLogoSetting plus the logo name through PubFuns.GetAbsolutePath, which is also how the new lead-hint dialog resolves its image. I'll load the file with CommonFuns.GetImageFromFile, keeping the same arguments (true, 0, 0). I'm not stitching the path onto the startup folder by hand. The existing rules stay as they are: a null, empty or blank logo name returns early and leaves the picture alone, and the full path still goes into picLogo.Tag even when the file is missing, with the image set only when the file exists. What GetAbsolutePath does with its two false arguments still needs a look, to be sure it doesn't throw or create folders when the directory is absent.

Tests should bind a list of DisplayLog items and check that each visible column shows the expected member, and that the hidden UserID and Info columns carry userId and id. They should check that a configured logo under the new folder loads and that its path lands in Tag. They should check that a missing logo leaves Image unset but still sets Tag, and that the refresh text box matches the main window's computed output path.